The UDP receive loop stops for good after a single socket error while a datagram is being received. From then on the client silently receives nothing. A transient socket error should be logged and receiving should carry on. Only disposal after Close should end the loop.

In the receive callback, the next BeginReceive is posted only after OnData returns, so datagrams are handled one at a time. Any exception before that point skips the re-arm. ObjectDisposedException after Close is meant to end the loop. Everything else falls into the generic Exception catch, which only logs. That means a SocketException from EndReceive also kills the loop permanently. On UDP that can be something as harmless as an ICMP-triggered connection reset or an oversized datagram. I add a dedicated SocketException catch between the ObjectDisposedException and generic ones. It logs in the same style and calls BeginReceive again. I wrap that re-arm in its own try/catch, because if the socket really is unusable, BeginReceive can throw. An escaping exception from a callback is worse than a logged one.

I deliberately do not re-arm in the generic catch. Exceptions from OnData or disposal should still stop the loop rather than spin. The comment above BeginReceive needs updating to match. The sibling socket classes with the same loop need the same catch. A test should inject a SocketException from EndReceive and check that a later datagram is still delivered. A second test should check that Close still ends receiving.